The V225 picker callback does not build. Its download-list methods allocate their 12-byte native list through an allocator that is not reachable under the name they use, and the class also fails to implement every member the V225 `IWpfCallback` interface now requires. The recent-files menu action and the original-archive-path query are both missing.

We need the V225 glue to compile again and keep its existing host message protocol. The interface members it lacks should decline quietly rather than invent host messages, so that the picker can load this version.

Today `WpfCallbackV225` implements `CloudStoragePicker.V225.WPFUI.IWpfCallback` as a single non-partial class. Several members build a host-owned `EldaRex.CloudDownloadList`: `OnFilePaneAddButton`, a similar add path further down, `IsDeletionScheduleEntry`, `RemoveDeletionScheduleEntry` and `UpdateDeletionScheduleEntry`. Each one asks `EldaRex.@new(12u)` for twelve bytes, runs `CloudDownloadList.Construct` when the pointer is non-null, and hands the host the address 4 bytes in, which is the `WXFDownloadList4` part. Probably nothing named `@new` lives in `EldaRex`, which leaves these call sites unresolved. The module's operator new is being gathered on the partial `Module1` as `Module1.@new`, backed by `Marshal.AllocHGlobal`, with a matching `Module1.delete` over `FreeHGlobal`. So I point every one of these allocations at `Module1.@new`.

I considered adding an `@new` to `EldaRex` rather than retargeting the callers. That would put a second allocator beside the one that `NativeHelpers.New` and `NativeModule` already route through. The host frees these blocks, so there should be exactly one allocator whose pairing with delete is known. Keeping every copy of the glue on `Module1` makes that pairing easy to audit. The 12-byte size, the null check, the `Construct` call and the +4 offset all stay as they are. The x86 shape the comments describe, a vtable slot and then the list part whose handle sits at offset 8, must still match `CloudDownloadList`. The null check is now mostly moot because `AllocHGlobal` throws instead of returning null, but it costs nothing and I leave it alone.

The second gap is the interface. V225 now carries `OnFilePaneRecentFilesAction` and `OnFileGetOriginalArchivePath`, which this class never implemented. I make the class `partial` and put those members in a separate part, so this file keeps only the WM_COMMAND protocol. No host command id exists for either member in any copy of the module. Inventing one would send the host a message it does not understand. So the recent-files action does nothing and the archive-path query returns null, the same way `DrateNex.CloudCallback.OnPickerRecentFilesAction` already declines. The same partial treatment goes on V215, V220, V250 and V260. There the unused `IWpfPalette` aliases can be dropped, and V260 gets real sends only for ids that other copies already define.

The remaining concern is ownership. These blocks are never freed in this class; the comments say the host takes them over. Whatever frees them has to release them through the matching delete, so the host-side release path still needs a look to confirm it agrees with `AllocHGlobal`. The `GCHandle` inside `WXFDownloadList4` is also the host's to free, and nothing here changes that.

A test should pin down several things. The project must compile with `WpfCallbackV225` satisfying the whole V225 interface. Each of the five allocating methods must pass the host a pointer exactly 4 bytes past a 12-byte block whose handle sits at offset 8. `OnFileGetOriginalArchivePath` must return null, and `OnFilePaneRecentFilesAction` must send no message to `parent_`.